The test site's setup resets its databases, user store and sent mail before each run, but leaves behind pictures that earlier runs uploaded. New upload tests expect images to be saved under free names, so leftover files would shift those names and make results depend on previous runs. Each run should start with no uploaded images, while the tracked placeholders stay in place.

The Site constructor already clears the state that runs leave behind. It deletes the PetAppointments.db* files under run, the aspnetdb.sqlite file under src/App_Data, and the *.eml files in MailFolder. Images that pages save under src/images are never cleared. The new page tests upload to the professionals, happycustomers and covers folders, and a practice test writes into practices. They assert exact names such as "pic{id}.png" followed by "pic{id}_1.png". If an earlier run left a pic file there, the saved name would move up by one and the assertion would fail.

I plan to delete every file under src/images, recursively, except files ending in ".keep". Those probably hold the empty subfolders in source control, and keeping the folders avoids having to recreate them. I will not delete the directories themselves, since the site probably expects them to exist. The ".keep" filter is a plain suffix match on the full path. A test should pin down that a second upload of the same name on a fresh run returns the "_1" variant.